In the document search form, picking a comparison such as "Maggiore di", "Minore di" or "Diverso da" builds a filter that breaks, or matches wrongly, when the value is text or a date. Only "Uguale a" works reliably. Every comparison operator should handle the searched value the same way "Uguale a" already does, so users can filter on any field.

Right now the Select Case on the chosen operator appends the value to filtro in two ways. "Uguale a" wraps valoreDaRicercare in single quotes. The ordering branches (>, >=, <=, <) and the Else branch for "Diverso da" append it bare. For a text value, or a date with slashes or spaces, the bare value turns into an unquoted token, and the filter expression probably fails to parse or compares against the wrong thing. The fix is to quote the value in every branch, the way "Uguale a" already does, so all six cases build the same shape of expression.

Quoting numbers is a tradeoff. Against a numeric column the filter engine probably converts the quoted literal, but I still need to check how numeric columns behave with quoted values. A value with an apostrophe in it would also break the string in every branch, including "Uguale a", and this change does not touch that. A test should apply each operator to a text field and a date field and check that no parse error occurs and that the expected rows match.